The firmware encryption code builds with a pile of compiler warnings: variables assigned and never read, arrays allocated only to be overwritten at once, and a caught exception stored in an unused local. The two-argument `FirmwareCommon` constructor also has misleading parameter names. The first is the hex input and the second is where the encrypted output goes, but the names say "encrypted" and "decrypted". I want these warnings gone and the names to say what the arguments are. Encryption and decryption must behave exactly as they do now.

The two-argument `FirmwareCommon` constructor takes `encriptedFirmwareFile` and `decriptedFirmwareFile`. Its own comment says the encrypted output is written to the second file. The first argument goes to `filePath` and to `HexWizard`, so it is really the hex source. I'm renaming them `hexFile` and `encryptedFile`. A rename can't change positional calls, but any caller using named arguments would break, so I still need to search for those. Elsewhere the pattern repeats. `part128` and `head` get `new byte[...]` and are then replaced by the result of `part(...)`. `DecryptFirmware` sets `isOk = true` and a fresh `List<byte>`, then overwrites both right away. `readFile`'s catch keeps `ex.Message` in an unused string before `throw;`. There is also a redundant `(int)` cast on `i * 128`. The hex and crypto helpers have the same kind of clutter: an unused `bytesWritten`, `num` and `pom`, a `ret` that only ever holds `true`, a needless local in `getLine`, and throwaway buffers in `tComplement` and `dataToByte`.

I'm only removing dead stores and folding each declaration into its first real assignment. Restructuring any of this logic would mix behaviour changes into a cleanup. For the catch I'm keeping a bare `throw;` with an unnamed `catch (Exception)`, not `throw ex;`, so the stack trace stays intact. The comment there is explicit that the caller gets the error. The return value of `toInt` in `lineToByte` was stored in a variable that nothing read, so ignoring it directly keeps the current behaviour. Whether it should be checked is a separate question.

The risk is definite assignment. Once `part128`, `pom` and `b` lose their initial values, every path must assign them before they are read. The compiler enforces this, so a clean build is the first check. I also need to confirm that `b` in `dataToByte` is assigned on every path before it is read. A test should round-trip a known hex file: encrypt it through the two-argument constructor, decrypt it with `DecryptFirmware`, and check that the bytes and the returned `isOk` match what the current build gives. An unreadable input file should still throw from `readFile`.